On this sales-invoice form, restoring an invoice, declining an add, or hitting a failed save or commit rolls back the whole dataset but never reads the invoice back from the database. After a save, cancel or line delete, the reload refreshes only the serial rows, not the header, lines or compound rows. After a new invoice is saved, the form just updates the record count and leaves the header's pending edit in place. The form should match the main sales invoice form: drop the edits, re-read the full invoice, and clear the header edit after saving a new record.

Right now ShowOriginalData calls CancelCurrentEdit on the SalesInvoice binding, then rejects every change in dsSales. It clears fm_NewEntry and fm_EditEntry itself and disables entry. Nothing is read back afterwards, so the screen shows whatever the in-memory rows had before the edit, not what the database holds. LoadInvoice records loadedInvoiceNo, clears dvSerial's table and fills it from prDetailSelectCommand. That command selects InventorySerial rows, so only the serial view is refreshed. The header fields, invoice lines and compound panel keep stale values after a save, a cancel or a line delete, because RefreshRecord goes through LoadInvoice too.

The form already has members that do the full work. CancelChanges is described as .8's cancel path, which drops the edits and reads the invoice again. ard is .9's PopulateInvoiceHeader, which reloads the header together with its lines, serial and compound rows. FrmSalesInvoice calls its twins at the same points: bwd and Clean_bnClean on cancel, bwt after save. So rather than growing my own partial routines, I make ShowOriginalData delegate to CancelChanges and LoadInvoice delegate to ard. That keeps one reload path, and the two forms stay in step.

The other option the code offers is to keep patching LoadInvoice with more select commands for each view. That would duplicate what ard already does and would drift from the sibling form. It would also keep the manual Clear and Load with its own connection handling. I drop that handling and leave connection and error management to ard; I need to check that ard reports errors the way the old catch did through DisplayErrorMsg. I also need to check whether anything still reads loadedInvoiceNo, since LoadInvoice will no longer set it. The same goes for the flag resets and the EnableEntry(false) call: CancelChanges probably does those, but I should confirm it clears fm_NewEntry and fm_EditEntry. If it doesn't, the form could stay in add or edit mode after a restore.

MovementRecord runs after a new record is saved and read again. Today it only calls DisplayRecordCount. In FrmSalesInvoice the same step runs bwe, the daClean twin, after bwt when the saved record was new. That cancels the header's pending edit and rejects its row's changes, so the freshly loaded row is not left dirty. I switch MovementRecord to RejectCurrentEdit. The record count then no longer updates at this point. I should check whether something else still refreshes the status bar after an add, or whether that call needs to move.

For edge cases, ard's summary says that with no current row only the attachment mark is set. So a reload after deleting the last invoice, or with an empty invoice number, should not throw. The catch-and-close around the reader disappears from this form, so ard's own connection handling has to be right. CancelChanges runs the "member before daClean" ordering, and I want to keep that order rather than calling RejectCurrentEdit separately in ShowOriginalData.

A test should pin down four things. After editing a header field and restoring, the field shows the stored value and entry is disabled. After saving an invoice, the header, lines, serial and compound views all show database values. After saving a new invoice, the header row has no pending edit and no changes. After a failed save, the form returns to the stored invoice and is not left mid-edit.